The test harness cannot drive the catalogue screens yet. Online, tests start acting before the app has finished downloading the catalogue, so products and categories may be missing. Tests cannot reach named controls on pages, cannot tap list items that respond through the touch effect rather than selection, cannot read items from the submenu's ListView, and cannot restart the app on the same device. We want catalogue tests covering banners, category tiles, the submenu and the product list, so the harness must support all of these actions.

Right now `Launch` creates `MainActivity`, calls `PerformCreate` and runs until the activity finishes or `Menu_main` appears, then settles. When the device is online, the main menu can appear while the catalogue download is still running, so any test that reads products starts too early. I will add a second wait after the menu appears. It ends when the activity is finishing, or when `CrossConnectivity` reports no connection, or when the `product` table has rows and the `check_loader` preference is back to 0. My guess is that `check_loader` marks the loader as busy, which is what a real user would wait on. The offline branch keeps an offline start from hanging.

Pages built in XAML store their named elements in non-public instance fields, and pages built in code may store them in public ones. So I will read fields by name through reflection with both binding flags, and one helper will cover both kinds of page. Opening a menu section should go through `Main.NavigateFromMenu`, the same path the app's own taps use, and then wait for the page.

Category tiles react through a TouchEffect command on an element inside the item template, not through selection. The tap helper therefore has to find the first element under the item whose command is set and touch that element. `Items<T>` accepts only `ItemsView`, but the submenu's `Categories_List2` is a `ListView`, so I will widen the parameter and read `ItemsSource` from whichever list type is passed.

A restart helper should pop every open popup before launching again, so that nothing carries over into the new run. The tests built on top of this should pin down several behaviours. Banners should advance and wrap back to the first one. A tile should open the submenu when its category has children and the product list when it does not. Submenu cards should open the child's products, and the filter panel should close fully.